Restructuring loans is not all-or-nothing. When a member's loans are restructured, the new application for the balance is filed, but the old loans are closed and their unpaid instalments marked paid as separate steps. If one of those steps fails, for example on the second loan in the list, the database is left half done. There may be an application with no closed loans behind it, or some loans closed and others still active. Restructuring must either fully happen or leave nothing behind, in both accepted cases: no payment, and a payment that covers the total.

Both accepted restructuring branches work the same way: the one where `res.MONTO` is 0, and the one where the rounded `res.MONTO` is at least the rounded `total`. Each opens a fresh `QuadeVanEntities` called `entities` and builds the new `PRESTAMO_SOLICITUD` with it. The new `ID` is then read into `NewSolicitud`, so that context has probably already saved the application by then. After that, each branch loops over `res.ReestructuracionDetalle` using `db`, which is a different context. It sets `REESTRUCTURACION = "S"`, `ESTADO = 7` and `PRESTAMO_OLD` on each `PRESTAMO`, then marks every unpaid `PRESTAMO_DETALLE` as paid with the date and user. Each of these is saved with its own `SaveChanges`.

The cause is that the work is spread over two contexts, neither of which runs in a transaction. Every `SaveChanges` commits on its own. A failure part way through leaves the rows written so far in the database. One example is a `Find` that returns null for a loan id and then throws on `pres.REESTRUCTURACION`. Another is a constraint error on one instalment. The application exists, some old loans are closed, and the rest are not. No single step can undo the others, because they do not share a connection.

My fix is to move all the loan and instalment work onto `entities` and open a transaction with `entities.Database.BeginTransaction()` right after the context. I call `Commit` only after the loop, and `msg = true` stays after the commit. If anything throws before that point, disposing the uncommitted transaction rolls it back. The application insert and every update are then undone together. I also thought about dropping the many `SaveChanges` calls and saving once at the end. That does not work cleanly, because `PRESTAMO_OLD` needs the application's generated `ID`, so the application has to be written first. The explicit transaction keeps the current step-by-step saves and still makes the whole thing atomic.

Some edge cases. Setting `EntityState.Modified` on entities that the same context has just loaded with `Find` is redundant but harmless. Reading `PRESTAMO_DETALLE` through `entities` now runs on the transaction's connection, so it sees the loan update made just before. Whatever exception handling sits around these branches will still see the exception, but the data is now clean. The two branches are duplicates of each other, and I change both the same way rather than merge them here, to keep the change narrow. The rejected-amount path writes nothing, so it needs nothing.

The guarantor-change action has the same shape. It commits the new loan's transaction, then closes the old loan through `db`. It should close the old loan through `context` before `transaction.Commit()`, and set `IsSuccess` only after that. I will apply the same idea there. Any other spot that mixes `db` with a local context during a multi-step write probably deserves a look too.

A test should pin down both outcomes. On the happy path, restructuring should file one application for the balance. Every listed loan should end in state 7 with `REESTRUCTURACION = "S"` and `PRESTAMO_OLD` pointing at the new application, with no unpaid instalments left. For the failure case, the test should make a later item fail, for instance by adding a loan id that does not exist after a valid one. It should then check that no new application was created, and that the valid loan is still in its previous state with its instalments unpaid.